Two explanatory comments in the device test file run longer than the line width the rest of the file keeps to. One is about the empty state when a filter choice has no hits, the other about levels loading without the server. They should be wrapped to match the surrounding style and read cleanly in editors and reviews, without changing any test behaviour.

The test methods carry a few single-line comments that explain what the next assertions check. Two of them are noticeably longer than the others. One says a choice with no hits shows the empty state, still chosen, and that each label shows only its own pills. The other says each level reports the missing network when the server is stopped and loads once it is back. Both push past the width the file otherwise seems to keep to. I split each one over two comment lines at the same indentation and keep the wording exactly as it is. Rewording or shortening the text is tempting, but it risks losing the meaning the tests document.

Nothing executable changes. The calls to _app.Tap, _app.Type and _app.Api.StopAsync and the assertions around them stay the same, so no other file needs touching. The existing tests should pass exactly as before, and no new test is needed. It is probably worth scanning the rest of the file for other over-long comments, so the wrapping stays consistent.